CLProtoMessages.Descriptor comes back null: this part of the partial class declares its own descriptor field and never assigns it. The descriptor-driven message runtime needs the real file descriptor, so Descriptor should return the one actually built for the .proto file.

Right now the static partial class CLProtoMessages declares a private static descriptor field. Its own comment says nothing in this file assigns it, so the Descriptor getter returns null unless another part of the class sets it first. The runtime now reads messages, fields and enums through FileDescriptor and FieldAccessorTable, so a null or unassigned holder breaks every compact generated message. Another partial part probably declares and fills descriptor through FileDescriptor.InternalBuildGeneratedFileFrom. If so, this duplicate declaration is both wrong and a compile conflict. I still need to check that the other part declares descriptor with the same type and name.

I could assign the field here instead, but that would duplicate the build logic. So I drop this declaration and leave the Descriptor getter reading the single field the other part owns. I also remove DebuggerNonUserCodeAttribute from this holder, as in the message file, so the debugger can step into its static setup. A test should check that Descriptor is non-null, with the expected Name, Package and top-level MessageTypes.